When the synchroniser's database login fails, for example because of a wrong password, the half-made connection stays behind, so later timer passes do not connect again even after the setting is fixed. Likewise, a lot-file conversion that fails midway leaves the file half-written with open streams. Each failure should leave things as they were so the next pass works.

The conversion reads from the copy at pathArchivo + "2" and writes the converted lines back over pathArchivo. Only after the loop finishes does it close escritor and lector and delete the copy. If any conversion throws, both streams stay open, the original is left partly written, and the copy remains. I'll wrap the loop so that on any failure I close both streams, copy pathArchivo + "2" back over pathArchivo, delete the copy and rethrow. The caller still sees the error, and the file is whole for the next try. The closing comment needs updating to match.

In the connection setup, conn is probably registered in Conexion.Conexiones before conn.Inicializar() and Conexion.Actual.Conectar() run. When either of those throws, the broken entry stays in the list, and a later pass probably picks it up instead of building a fresh one. On failure I'll remove conn from Conexion.Conexiones and rethrow, so the logging of the error does not change. The test helper Pasada needs a way to keep connections between passes. Then a test can run one pass with the wrong password, check that no Pedidos rows appear, restore the password, and check that the next pass without closing processes the lot.